The blood type entry dialog accepts partial input for the ABO and Rh fields. Typing just "Rh" is taken as valid because it begins an existing option. Only a complete blood type name, or an empty field, should be accepted, so that truncated values are never saved.

Right now btn_OK_Click checks combo_ABO and combo_RH with FindString, which matches by prefix. A fragment such as "Rh" finds "Rh negative", the check passes, and the fragment is stored. I want a whole-name comparison against the list of types. That list is probably the dtABO and dtRH tables on BloodInputFunction, so I'm adding a static IsTypeName helper there. Switching to FindStringExact would also work, but it ties validation to whatever the combo currently holds, and the table is the real source. An empty or whitespace-only value must still pass. I also need to check how IsTypeName treats case.

In the existing test, the dialog handler should first set "Rh" and confirm that OK shows the RHBloodTypeInputWrong message and returns. After that it sets "Rh negative" and confirms the normal path still goes through. I'll look up the method info once so both invocations can reuse it.